In this custom rounded-panel control, the field holding the white inner fill path has a misleading name, `_outerPath2`. It suggests a second outer outline, but it is the inset shape drawn one pixel inside the gradient outline in gradient mode. Anyone reading the paint or dispose code has to trace it back to work out what it means. The field should get a name that describes its role, with no change to how the control looks or behaves. Related naming cleanup is happening in sibling validation controls.

Today the control caches several GraphicsPath objects: `_roundedPath`, `_outerPath2`, `_topBorderPath` and `_bottomBorderPath`. `_outerPath2` is built from `rect2` using `GraphicsUtility.RoundedRect` with radius 7 and all four corners. It is rebuilt only when it is null or when `_cacheGDIObjectRect` no longer matches `ClientRectangle`, and it is disposed with the others. In gradient mode the paint code fills `_roundedPath` with the outer gradient. It then fills `_outerPath2` with white, and that fill is the inner fill the existing comment describes as "one pixel inside it." Then it draws the top and bottom bands on top. So the field is really the inner shape, and "outer…2" says the opposite.

I'll rename it to `_innerPath`. That matches the comment's wording and reads naturally next to `_roundedPath`. I could rename `_roundedPath` to something like an outer path at the same time. But `_roundedPath` is not actively misleading, and keeping the change to one identifier limits the risk. The name has to change everywhere it appears: the field declaration, the null check and dispose in the cleanup block, the lazy rebuild block in the cache routine, and the gradient-mode FillPath call. Missing any of these would fail to compile, which is a useful guard. I still need to check for reflection or designer references, though a private GraphicsPath field probably has none.

Nothing about behaviour changes. The same rectangle, radius, corners, cache condition and disposal order stay as they are. A test only needs to confirm that the control still builds and that gradient-mode rendering is unchanged, ideally by comparing a rendered bitmap before and after. A resize check is also worth adding, to make sure the cached inner path is still rebuilt and the old one disposed when `ClientRectangle` changes.